The purchase-through-the-gate and buy-with-coins scenarios are being retired: the locked pony item bought via the parental gate, the paid car, the no-ads purchase, and buying a world with coins. The test suite should stop asserting these flows so it reflects only behaviour that is still wanted.

In PonyTests, Y1_U2_aLockedItemOffersTheFullGameThroughTheGateUnpaidFailsPaidUnlocksIt covers a locked hair item, plaukai_3. Tapping it leads to the ParentalGateScreen. It then checks for "Purchase failed", retries with OpenIAB.nextPurchaseSucceeds, and expects the item to end up worn. MenuTests has two sibling tests, U2_aPaidCarLeadsToLevelSelectAndStaysUnlocked and D2_afterTwoLevelLoadsNoAdsIsOfferedAndBoughtThroughTheGate. StartTests has buyingAWorldWithCoinsLeavesWorldSelectBelowCarSelect. Since these flows are going, I am deleting those tests rather than rewriting them.

The neighbouring Y1 test for free items with a rewarded ad stays as it is. Once D2 is gone, the private onScreen helper in MenuTests has no callers, so I remove it too. answerGate and firstLocked stay, because other tests probably still use them. Helpers such as OpenIAB.nextPurchaseSucceeds and lockedWorld may lose their last callers, which needs a look. Afterwards the remaining suite must still compile and pass, with no leftover assertions about these purchase paths.